Three confirmation issues in the ApplicationInfo area (the upload-file question, the opt-in interest area code question and the system-code check) have no constructor in their partial classes. Code that raises them for a business object cannot create them with the right wording and answer choices. Each should be creatable from the business object, plus the caller's text for uploads. Each should carry a clear message and only the responses that make sense for it, so users see a sensible prompt and the handling code gets a known answer.

Each of these partial classes inherits YesNoIssue and has only a shared GetKey, which builds "Guid:FullTypeName:" from the business object. Nothing builds an instance with a message or a tailored response list. I'm adding constructors that pass the business object and String.Empty to the YesNoIssue constructor. That empty additional key should probably give the same key GetKey returns, with the trailing colon and nothing after it, so lookups by GetKey still find the issue. I need to confirm how YesNoIssue composes its key. Constructors for DetailsExistIssue, the TranscriptInfo issue and others elsewhere follow the same shape, so I'm staying with it rather than inventing a factory.

The three cases differ. For UploadFileIssue, the caller supplies the message, so the constructor takes a Message argument and assigns Me.Message. I leave the responses alone, so the dialog keeps the stock YesNoIssue answers, probably Yes and No, meaning go on uploading or stop. Another UploadFileIssue partial outside this namespace swaps in OK and Cancel instead. The two are separate classes, but callers should not mix them up. For OptInInterestAreaCodeIssue, the question is whether to expire opt-ins when an interest area code with opted-in customers goes inactive. It gets fixed text, and its responses are cleared and replaced with ReactivateContinue ("Continue") and Cancel. Code that handles the answer must check for ReactivateContinue, not Yes. CheckSystemFlag is really a notice that a system code cannot be deleted, so it gets a single Continue response labelled "OK".

Tests should build each issue against a business object and check three things. The key should equal GetKey. The message text should match exactly, and for uploads it should be the one passed in. The response list should have the expected StandardResponseEnum values and count, which is two for the opt-in issue and one for CheckSystemFlag.